The logger's private stream writer field has a cryptic abbreviated name that tells a reader nothing about what it holds. It is used in the constructor, the finalizer, the close method and every logging method, so anyone reading or changing the logger has to decode it repeatedly. I want the field to have a clear, descriptive name that says it is the writer for the log file, so the class reads at a glance. The logger's behaviour and public surface must stay exactly as they are: same output, same flushing, same closing.

Right now the logger keeps a `FileInfo logfile` and a `StreamWriter` called `lftw`. The constructor opens `lftw` on `logfile.FullName` with the caller's append flag and UTF-8, then sets `AutoFlush` to true. The finalizer closes it when `Logging` is true and the writer is not null. The close method closes it when `Logging` is true. The plain text logging method writes one line, with a `DATEFORMAT_STRING` timestamp and a tab in front when `LogDateAndTime` is on. The two exception methods write a blank line, then the exception line or lines, then another blank line. Every path goes through `lftw`, and that name hides what it is. It is probably short for "log file text writer", but a reader can't tell, and next to the clearly named `logfile` it looks like noise.

The need is readability, not a bug fix. I'm renaming the field to `logFileWriter`. That pairs it with `logfile`, says it writes to that file, and matches the lower-camel style of the other fields in the class, though not the underscore prefix used on `_logging` and `_logDateTime`. I'm not adopting that underscore style here. `logfile` doesn't use it either, and changing the convention for several fields would make a larger change than a single clear name needs. I'm also not wrapping the writer in a property or changing its type. The field is private, and a property would only add indirection without helping the readability problem this addresses.

Every reference has to change together: the declaration, the assignment and `AutoFlush` line in the constructor, the null check and `Close` in the finalizer, the `Close` in the close method, and every `WriteLine` call in the three logging methods. That includes the bare `WriteLine()` calls that make the blank separator lines in both exception methods, which are easy to miss. The conditions around them stay exactly as they are: the `Logging` checks, the `LogDateAndTime` branches, and the null check in the finalizer. So do the strings written, the `"\t>> Exception: "` and `">> Exception: "` prefixes, and the order of lines. The comments around the constructor and close method describe behaviour that doesn't change, so they stay as written.

Because the field is private, the compiler will catch any reference I miss inside the class. Anything that reaches the field by its string name would not be caught, such as reflection in tests or a debugger visualizer. I don't expect any, but it's worth a quick project-wide search for the old name before I finish. If the class turns out to be partial, the other parts need the same search.

No new test is needed for a rename, but the existing behaviour is what a test should protect. Opening with append false truncates the file, and append true keeps earlier contents. A logged line shows up on disk immediately without an explicit close. A line gets the timestamp-and-tab prefix only when date logging is on. An exception entry is surrounded by blank lines, and in the version with extra text the exception goes on its own line after the prefixed text. If those checks pass both before and after the rename, the change is purely cosmetic.